Stretched link objects currently all share one texture tiling. Setting the tiling for one link changes every link that uses the same material, so the last one wins. Each link should tile its texture by its own x and z scale, so stretching repeats the texture rather than smearing it.

Right now StretchLinkEffect takes the renderer, falling back to a SkinnedMeshRenderer, and writes the texture scale built from scale.x and scale.z into renderer.sharedMaterial. The shared asset is the same object for every link that uses it. So each call overwrites the others, and every link ends up with the tiling of whichever one ran last. The existing comment already says this outright. To fix it I need per-object state, so I'll switch to renderer.material, which makes a per-renderer copy.

That copy isn't freed when the object goes away, so I'll keep it in a field, mMat, and destroy it in OnDestroy when it isn't null. The decal box code has the same shared-material problem with its texture. It gets the same treatment: use its own material instance and destroy it alongside RemoveDecal. A test should place two links with different scales and check that each keeps its own _MainTex scale. It should also check that destroying a link doesn't touch the other link's material.